When an incoming INVITE is accepted, the server answers 100 Trying before it is ready to notice a CANCEL. A caller who cancels right after seeing Trying can go undetected, leaving the call stuck as incoming. A prompt cancel should always end the call.

Right now, on an incoming INVITE that is not rejected with BusyHere, the handler sends 100 Trying immediately. Only after that does it store the transaction in _uas, clear _uac and _hangupRequested, and set status to INCOMING, probably all inside a lock. Only after that block does it subscribe uas.Cancelled to RemoteEnded("CANCEL"). So the remote side learns the INVITE has arrived before our state is set and before the cancel handler exists. A fast CANCEL can land in that window and never reach RemoteEnded. Sending on the network while holding the state block is also not ideal.

I will send Trying after the Cancelled subscription and just before OnIncomingCall fires. By then our state is INCOMING and we can react to a cancel. The BusyHere path stays as it is: it returns before any Trying is sent. I still need to check the other files that change with this, in case they rely on the old order. A test should send a CANCEL immediately after Trying is received and assert that the call ends through RemoteEnded with reason "CANCEL". It should also check that a busy rejection still sends no 100 Trying.